The scene-building code lays out the detail view for a power in two places: the power choose/store info panel and the main power info menu. Each place repeats the same icon, title, info text, state text and Yes button placement. If one copy is tweaked and the other is forgotten, the two panels drift apart, for example a moved icon or a renamed text object. I want the shared layout defined once so both panels stay identical. The Yes button position should keep differing per panel as it does today, and nothing visible should change.

Right now PowerChooseInfoPanel and the scene setup that builds PowerInfoMenu each create the same children under their info object. Both make a PowerIcon with a SpriteRenderer at (-3, 1.5), a PowerTitle label at (0, 3.3), PowerInfo text at (1, 1.5) and PowerState text at (0, -0.5). Both then add a Buttons container holding ButtonYes at y -3.2 with size 1.6 by 0.6. The only real difference is where ButtonYes sits horizontally. The choose panel centres it at x 0. The info menu puts it at 1.5 and adds ButtonNo at -1.5 in the same container.

I'll pull the shared part into a small static helper. It takes the info transform and the Yes x-coordinate, builds those children, and returns the Buttons transform. Returning the container lets the info menu hang ButtonNo off it without looking it up by name. Passing only the x offset keeps the helper narrow. I don't want a flag for "has a No button", because that would tie the helper to one caller's needs. The store-specific Gold and price elements stay in PowerChooseInfoPanel after the shared call, so the store branch is untouched. The PowerChooseInfo and PowerInfo components are still added before the children, in the same order as now.

The names and creation order must stay exactly as they are. PowerChooseInfo, PowerInfo and possibly other code probably find these children by name, such as "Buttons/ButtonYes", so it's worth a quick check of how they look them up. Sibling order inside Buttons also stays the same, with Yes before No. A test, or just a scene check, should confirm that both panels have the same child names, positions and components as before. It should also confirm that ButtonYes sits at x 0 in the choose/store panel and at x 1.5 in the info menu, with ButtonNo at -1.5.